The rules test suite repeats the `Assert.` prefix on almost every line. In the dig-cell test, a long run of `Assert.Equal` calls compares each refusal message with what `Check` returns, and the prefix adds noise without adding meaning. Several test files have the same problem. I want the assertions to read as plain `Equal`, `True` and `False` calls, so the expected messages and values are what the eye lands on. The change should not alter what any test checks, the order of the checks, or any message text.

Today this test class uses the xUnit `Assert` class by its full name everywhere. The `Check` helper asserts with `Assert.True` that the returned flag agrees with the reason string and the temporary flag. `ACellIsRefusedUntilEveryCheckPasses` then calls `Assert.Equal` twenty-five times, most comparing a Portuguese refusal message such as "perto de rei" or "rocha-mãe (BEDROCK)" against `Check(x, y, z)`. A few calls compare `AirKnowledge` values from `DigWorld.Knowledge`, and one `Assert.False` covers `DigWorld.IsEvidenceCell`. Nothing is broken. The repeated prefix simply spreads across a block that is really a table of expected outcomes.

The fix is to import the assertion methods statically with `using static Xunit.Assert;` and drop the prefix at each call site. I considered aliasing the class or writing a small local helper, but a static import changes nothing about which overloads get chosen, and it keeps the call names identical to the xUnit documentation. It also matches what I am doing in the sibling rules test files. There the same import goes in, and in one file a `using static` for `ItemScanner` already sits beside it, so the style stays consistent across the suite.

One edge case matters. A static import brings in every public static member of `Assert`, including `Equal`, `True`, `False` and also `Equals`. In this file I only call `Equal`, `True` and `False`, and the class defines no members with those names, so no call should change which method it binds to. The wire tests elsewhere call the object-equality `Equals(sent, got)` inside `True(...)`. That is worth a look there to confirm it still resolves to `object.Equals` and not to `Assert.Equals`, which xUnit makes throw. In this file nothing calls `Equals`, so the risk does not apply.

I also have to watch the generic argument inference on `Equal`. The call that compares `AirKnowledge.Player` with `DigWorld.Knowledge(...)` gets both arguments typed as the enum, with or without the prefix, so the same overload is picked. The string comparisons stay on the string overload. The `using` goes right after `using Xunit;` so the imports stay grouped.

Nothing else in this file needs to change. The cave setup, the chest spawn, `DigWorld.Tick`, the pickaxe catalogue entry, the `Engine.Step` calls and the player placement all stay exactly as they are. So does the order of assertions, which matters because later checks rely on state set by earlier ones, such as marking the chest discovered or clearing the compass pool. Every message string must be kept byte for byte, including the tilde prefix for temporary refusals like "~jogador cavou perto agora".

Since this is a purely mechanical change, the test itself is the check. It should compile, and it should pass with the same sequence of expectations as before, from "sem partida" before the host starts through to "~jogador perto do bloco" at the end. If any assertion started binding to a different overload, compilation or a changed failure would show it. So a clean run of the rules suite, unchanged in count and outcome, is what I want to see.